The generated validation for nullable numeric bounds in the NSX policy model classes casts each literal, as in `(long?) 1048576`. The casts are noisy and add nothing. The range checks should read as plain comparisons against literals, and validation behaviour must stay exactly the same.

Right now the Validate override for AllocationRange checks `AllocationRange > (long?) 1048576` and `AllocationRange < (long?) 0`, each guarded by `_flagAllocationRange`. The cast to `long?` is redundant. C# lifts the relational operators for nullable operands and implicitly converts the int literal. So `AllocationRange > 1048576` gives the same result, including when AllocationRange is null: the lifted comparison returns false, and an unset or null value yields no ValidationResult either way. Dropping the casts is purely a readability cleanup.

I am editing the comparison expressions only. The messages and member names stay untouched, and the inclusive bounds keep their meaning. A cap of 1048576 passes, 1048577 fails, 0 passes and -1 fails. Other model classes probably carry the same cast pattern and should get the same treatment, and the template that emits these checks still needs a look. Tests should pin the boundary values, null with the flag set, and the unset flag case.